The automatic play options screen and the wave options behind it have no tests. Ticking a hero's skill, the chest reward, the defeat stop or a repeat count should each update the stored options, and choosing a new repeat count should reset the progress to zero. A wave battle should count a repeat only while automatic play is open to the player through a running monthly pass. Leaving should end the run and clear the count while keeping the chosen options. Without coverage, any of these rules can break unnoticed.

As I understand the present code, UIAutomaticOption receives checkbox messages (OnCheckSkill, OnCheckReward, OnCheckDefeat, OnCheckRepeat) and writes them into AutomaticDef.Option.instance.wave. The checkbox's GameObject name carries the value: a hero index, a chest number, or a repeat count. Skills and stops go into bit fields, so the skill box named "2" should set or clear the value 4 in wave.auto, and the defeat box should set bit 1 in wave.ignore. wave.Enter is where a repeat is counted. It should advance wave.current and keep wave.active only when automatic play is open to the user through the monthly pass. Otherwise it should switch the run off. Option.Exit ends a run.

Nothing pins these rules down today, so I am adding a test in the misc jobs test class rather than changing behaviour. Driving the real screen through SendMessage is better than setting the option fields directly. That way the test checks the name-to-value parsing and the wiring together. I build a Root, a GameDataManager and a UserInfo first, because the screen and the pass check probably read from them. The screen also needs a uiViewState with "Wave" and "Raid" states. I let a couple of frames run, then check that "Wave" is the active state when the screen opens.

The edge cases I want covered are these. Unticking a skill clears only its bit. Picking a new repeat count resets wave.current from a nonzero value back to 0. Enter without a pass turns active off and leaves current at 0. With a pass running, two Enter calls leave active on and current at 2. Exit clears active and current but leaves repeat at 10, so the player's choice survives leaving. For the pass I record monthly rebuy info around the server's current time on the user, the same way the game stores it, and I keep the setup minimal.

The option state is a singleton. It may carry values between tests, so the assertions check the bit fields with masks rather than whole values. I also set wave.current before choosing a repeat count and wave.active before the Enter calls. I still need to confirm whether teardown in this class resets AutomaticDef.Option.instance. No other files should need to change.